The communication code compares SGRS232C.Interface and SGRS232C.Controller against bare numbers such as 1, 2 and 38. A reader cannot tell which value means RS-232C, which means LAN, or which controller gets the extra ready poll. Stage-type assignments elsewhere have the same problem. Give these checks readable names so the code says what it means. Behaviour must stay the same.

SGWrite, SGRead and the open routine pick their transport by checking SGRS232C.Interface. A value of 1 goes through SGRS232C's serial calls, and 2 goes through SGLANC. If neither matches, the read and write helpers fall through. The status polling loop skips the first ready match when SGRS232C.Controller is 38 and status2Cnt is below 1. Nothing in these spots says what 1, 2 or 38 stand for, so the intent lives only in the comments. The same literal 1 is also repeated in the terminal and close handlers, and the stage form writes 94 into StageType and 95 into StageType1.

I'll compare against named members on SGRS232C: IF_RS232C, IF_LAN and mFS_911Sample for the controller, plus stOTHER and stOTHER1 for the stage form. I'm not adding a new enum, because Interface and Controller are probably plain integers used across the project, and changing their type would touch every caller. These members need to exist on SGRS232C with exactly the old values, or the branching changes without any warning. Whether they are const or static fields still needs checking, and each one should carry the same number as the literal it replaces.

Every other use of the literals should be converted in the same pass so that no stray 1 or 38 is left behind. A test should confirm that each named member equals its old value. It should also run a write and a read in both interface modes and check that the controller-specific ready skip still happens exactly once.